The asset bundle cache leaks and misreports progress. Unloading a single scene bundle only drops it from the list, so the bundle is never released. Clearing the scene's bundles leaves queued ones waiting to load into assets that are already gone. A bundle still loading at that moment is kept when it arrives. Loading progress also runs too high, passing 1 near the end. Unloads should free memory, and the progress bar should be truthful.

Today UnLoadResource only removes a scene asset from currentSceneCachedObjects and returns; only keep-list entries are disposed. UnLoadCurrentSceneRes disposes every scene bundle but leaves loadingList untouched, so queued entries still load later and get their ab set on a disposed asset. The completion callback sets asset.ab unconditionally, so a bundle that finishes after being unloaded is kept. Progress divides p by loadingList.Count, which gives the current load far too much weight. With one bundle left out of four and p at 0.5 it already reads 1.25. Dividing by the total count instead keeps each bundle's share equal.

I call Dispose in UnLoadResource. In UnLoadCurrentSceneRes I drop every queued entry except loadingAsset. I cannot cancel the in-flight load, so the completion callback releases the asset if it is no longer in currentSceneCachedObjects. That check only works if UnLoadCurrentSceneRes also empties the scene list after disposing, which still needs a look. Dispose can now run twice: once at unload and again on arrival for a bundle unloaded mid-load. Dispose must tolerate that, which also needs checking. Tests should check three things. Progress stays within 0 to 1 and matches the 0.625 example. An unloaded bundle is released. A bundle unloaded mid-load is disposed on arrival, and the queue empties.